When clips are handed over to the Medialooks side, only the in and out points (ms) travel with each clip, so the receiver cannot tell a real out point from one that merely sits at the clip's end. Each exchanged clip should also carry its full length, so that an out point equal to the end means "no out point".

Today medialooksExchangeLigne holds filename, type, compteur, place, pe and ps, all in milliseconds where relevant. A ps equal to the media's end looks the same as a deliberate cut, so whoever reads the exchange has to reopen the file to learn its length or treat every ps as a hard stop. Carrying the length per line is simpler than adding a flag or using a sentinel like ps = 0. A flag would be one more thing to keep consistent with ps. A sentinel would clash with a clip really cut at zero. So I add an int duration next to ps, in ms, defaulting to 0, and note in the summary that ps == duration means no out point.

A default of 0 must still mean "unknown". The reader should treat it as "compare nothing" and not as a clip of zero length. Other code has to change too. The code that builds the lines probably needs to fill duration from the clip's known length. The consumer needs to skip the out point when ps equals duration. Any serialisation of these lines probably needs a check so the new field survives. A test should pin three cases: ps equal to duration gives no out point, ps below duration is honoured, and duration 0 leaves the old behaviour intact.